Two Options003 rendering problems slip past the current tests. The label beside a milestone (a 4-pixel-wide bar) can come out cropped to a thin sliver instead of full text height. A percent strip with a black-to-white gradient can show tinted colours on the real screen. Both should render correctly, and tests should keep them that way.

The Options003 test now only checks layout. Bar tops are 15 pixels apart, the first item's bar style is a milestone, and item 3's bar has no style. None of that looks at pixels, so a clipped milestone label or a badly coloured gradient still passes. I'll extend the test to sample rendered output using two shared helpers: Painted, which calls OnPaint into a bitmap, and OnScreen, which refreshes the control and copies it from the screen. For the label, I scroll to the milestone's start and take its text rectangle from TextRectOf. I scan 10 pixels above and below it for dark pixels (brightness under 0.3) and require the inked rows to span more than 6 pixels. That shows the text is not cropped to the milestone's 4-pixel body.

For the gradient I use OnScreen rather than Painted, since the colour fault probably shows up only on the real display path. I sample near the bottom-left of item 5's bar from BarAt, 20 pixels in and 4 up. I check that R is within 12 of G and G within 12 of B, so the pixel is grey and not a channel-swapped tint. A tolerance is better than an exact colour because the gradient position varies. The fix in the painting code itself probably still needs a look.